When the auto-update download fails, the update window gets stuck. The error text appears, but the busy cursor stays on and the buttons never come back, so the user cannot try again. The message for a failed download also wrongly says "file not found" instead of giving the real cause. After hovering a link or button, the cursor is also forced to an arrow instead of the window's normal cursor. Registry keys read during the update check are never released.

Right now `_viewErrors` only logs the message, sets the text of `LbErrorDownload` and makes it visible. It does not clear the busy state or show the buttons again, so every error path leaves the window waiting forever. The catch around the download makes it worse: it always shows "KCUpdate" plus the localized FileNotFound text, whatever the exception was. I'll make `_viewErrors` itself call `Code.UiServices.SetBusyState(false)` and `_setVisibleButtons(Visibility.Visible)`. Any error can then be retried, and I don't have to fix each caller one by one. The catch will use the `ErrorInDownloading` resource text followed by `ex.Message`, so the user sees the actual reason. That resource key probably needs to exist in the localization files, which I still need to check.

In `Eh_MouseLeave`, `Mouse.OverrideCursor` is set to `Cursors.Arrow`. That keeps overriding the cursor and hides whatever the element under the pointer would normally show. Setting it to null clears the override instead. The same handler pattern in the other windows gets the same fix so they behave the same way.

The registry walk over `Software\TelroVo` opens the parent key and every subkey but never disposes them. A `using var` declaration on each closes them at the end of their scope; when the key is null there is nothing to close, and the null is simply skipped on the early return.

A test should force a download exception and check three things: the error label shows the `ErrorInDownloading` text with the exception message, the busy state is cleared, and the buttons are visible again.